The settings code is harder to read than it needs to be. It copies the ray-trace quality enum into a throwaway variable before writing it to XML, and it hard-codes the unit factors for mm, m and cm as bare numbers while inch already uses a name. Tidy this up without changing behaviour.

Today the XML writer casts mRtQuality to int, stores it in a local i, and passes that to Globals.AddNode for NODE_RAYTRACE. The cast can go straight into the call. In the unit-selection method, mFactor gets the literals 1000, 1 and 100 for mm, m and cm. The inch branch assigns Inch wrapped in a (float) cast and extra parentheses. I want all four branches to read alike, using named factors (Mm, Meter, Cm, Inch), and I want to drop the cast. Before removing the cast, I need to check Inch's declared type against mFactor's. If Inch is a double and mFactor is a float, the assignment would fail to compile.

The values must stay exactly 1000, 1 and 100. The project settings form rebuilds a Faktor enum from Util.Round(_cfg.Factor * 100, 0), so any drift would break unit conversion there. mDecPoints stays 0, 3, 1 and 2. The same inlining cleanup applies in sibling files and should land together. A test should pin, for each unit string, the resulting factor and decimal places, and check that the written raytrace node still holds the same integer.